The garage has no reason to keep one display model per car any longer. `Garage` still holds an array of per-car models and toggles them on every page refresh, so each car needs a model wired up, and the garage test scene has to fake one object per car. This couples the garage to scene assets it no longer needs. The garage should stop owning or switching car display models, while page turns, car-button taps, paint and wheel carousels, the lock shake and auto-advance keep working as before. The tests should check that behaviour and nothing about models.

Right now `Garage.FreashPage` first loops over `carModels` and calls `SetActive(i == nowCar)` on each entry. Only after that does it refresh `buyCarControl` and the paint and wheel controls and jump the paint carousel to the current paint. The garage test scene builds the array by creating a bare `GameObject` for every car key in the "Car" data. The J05 tests then assert which of those objects is active after a page flick, after a car-button click and after the timed advance.

I'm dropping the field and the loop entirely rather than leaving an empty array. Keeping the field would invite scene wiring that does nothing. It would also keep a length-dependent loop that throws as soon as a model reference is missing. The remaining steps of `FreashPage` stay in the same order, so the carousels still refresh for the current car. Any scene or prefab that serialized `carModels` will just lose that data. That still needs a look in the real Garage scene, along with a search for other scripts that read `garage.carModels`.

On the test side, `GarageScene.Build` must stop assigning the array, and the header comment should no longer mention a model per car. The J05 assertions on the car models' `activeSelf` go away. What stays pinned is the real behaviour. `nowCar` should follow the flick, the button and the timed advance. The paint carousel's first cell key should switch from car1_paint1 to car2_paint1. The chosen image should show on the tapped car button. The lock icon should move after a frame. Together these cover the garage's page logic without tying it to display objects.